The run-time group screen ("Steuer und Laufzeit" under Artikel) is only half covered by tests. Creating and listing a group is checked, but deleting one is not, so a regression in the "Löschen" button could go unnoticed. Deleting a selected run-time group, after confirming the prompt, should remove it from the master data. The existing test should also prove this.

The R8 test today opens the Artikel lists and creates a run-time group named Quartalsabo with 3 months, automatic renewal and a 2-month pause. It then checks the grid row's cells and stops there. Deletion goes through the same grid and a separate button, artikelaltlaufzeitloeschenbutton. Nothing exercises that path, so a broken selection lookup or a delete statement that never runs would pass unnoticed. I'd rather extend this test than write a new one. The row it just created is already in hand, so I can select it and delete it. A fresh test would have to rebuild the same setup first.

The test then selects the row, asserts the button caption reads "Löschen" so it matches what the user sees, and triggers "DeleteRuntime" inside AnsweringYes, since deletion probably asks for confirmation first. The check reads from the database, not from the grid: a COUNT(*) on altlaufzeitartikel for name 'Quartalsabo' must be 0. That confirms the record is really gone, not just hidden. The row has to be selected explicitly because the first row was selected at the start. Otherwise the wrong group could be deleted. The test name and comment should say that deletion is covered.